Several shared static members have cryptic names. The login fields are `u` and `p`, the Json.NET reply class is `Trn`, and the USER layout selector is `appv1`. Readers can't tell what they hold without tracing their uses. They need descriptive names, and every caller, including this form's sync and cleanup code, must stay in step so the project still builds.

This form uses three of those shared members. When `frmG.opensaveLocale` isn't -1, it deserializes `allResult` into `FormGrafico.Trn` and walks `j.data`. In the background file-deletion block, it copies `frmG.username_utente` and `frmG.password_utente` into `eradll.u` and `eradll.p`, then builds the generate_auth_cookie URL from them. The names say nothing. `Trn` is really a list of training-program records, and `u`/`p` are the account credentials. I'm renaming them to `TrainingProgramList`, `AccountUser` and `AccountPassword`. `appv1` becomes `AppFeatureLevel` in the other file.

This is a pure rename, so this form's behaviour mustn't change. The JSON mapping for "data" comes from the attribute and not from the class name. The URL string is built exactly as before, just from the renamed fields. Other forms that touch `u`, `p`, `Trn` or `appv1` probably need the same edits, and I still need to search for them. The compiler will catch any I miss. A test should pin that the cookie URL and the deserialized record counts are identical before and after.